The tutorial stage can't be played: starting its explanations throws a not-implemented error, so the single-player tutorial never gets to the fight. It should show its explanation steps one after another, with a Next button to advance, and start the fight after the last step.

Right now Tutorial.Play just throws NotImplementedException, and that exception blocks the whole single-player path through the tutorial stage. The class summary already says GameBaseController.OnTutorialFinished follows the explanations, so the hand-off point exists. What's missing is the steps themselves. I'll keep them as an ordered array of localization terms plus a Text to show them in, so the scene decides the content and the text can be translated through ScriptLocalization.Get. A step index that Play resets to -1 lets Play and the Next button share one OnNext method. It increments the index and shows the next term, or hands off to OnTutorialFinished once the steps run out.

If Steps is empty, Play goes straight to OnTutorialFinished, which is reasonable. Pressing Next after the end would call OnTutorialFinished again. Whether that's harmless probably needs a look in GameBaseController, or the button has to be hidden along with the tutorial. The scene setup also has to wire StepText, Steps and the button's OnNext. A test should check that the texts appear in order and that the hand-off happens exactly after the last step.